The capability types in the CyteNia namespace each hard-code their own XML namespace URI, and the URIs disagree. Some use the ECMA-354 appl_prot URI, some "urn:csta", some ECMA-323 ed3, some ECMA-354 appl_aspects, and some a _csta constant. As a result, the capability elements and xsi:type names they encode or expect while decoding are inconsistent across types. All of these types, including CancelCallBackCaps, should use the single namespace the rest of the call-detail-record schema uses.

Right now CancelCallBackCaps builds its XSD_TYPE and every particleInfo name (privateData, privateDataInAck, ackModelMultiStep, supportsClearing) from a literal ECMA-354 appl_prot URI. According to the comment on particleInfo, decodeContent checks children against those qualified names in schema order only. So a document whose children are in the project's real namespace would probably fail to match at all. Sibling types have the same defect, with other URIs, several of them sharing the same one. One of them, HoldCallCaps, already refers to a shared constant, _csta.NS_URI, which suggests the cleaner route. I don't want to swap one literal for another, and I don't want to standardise on _csta either. The target namespace is the one exposed as _call_detail_record.NS_URI, so every XBQualifiedName here should be built from that constant.

The local names stay exactly as they are, and so does the particle order, because decode relies on positions. I can also drop the unused com.garlabex.asn1.runtime import while I'm in the file. The same replacement has to be applied across the other caps classes as well. A test should encode a CancelCallBackCaps with each flag set and confirm the elements carry _call_detail_record.NS_URI. It should also decode that output and check that all four flags come back in order, and that the xsi:type uses the same namespace.